There is no test today for what an invited player sees when the room master removes them from a PvP room, or when the master of a room they joined later leaves. We want a test that covers both. The player should get the right hint, be back on the main screen, and have no room recorded. Then the room should be disbanded cleanly, with no exceptions.

The PvP tests can already get a player into a room through Pvp.AcceptInvitation. They can check the room state with Pvp.RoomOf and read the scene from UISceneManager.Instance.currentSence. What they lack is a way to have the master act from the server side. The host is getting a "server" command whose words call hooks on StandIn.Server.GameServer. "putout <master> <member>" maps to PutOutFrom and "leave <account>" maps to LeaveRoomFrom. I'll drive the test through game.Do("server putout xiaoming January") and "server leave xiaoming", so it goes through the same path an operator would use. I won't call the hooks directly.

The test goes in two phases in one session. First, January accepts xiaoming's invitation and appears as Player_1. After the putout and a one-second wait, the hint should read 您被房主踢出房间, room 10001 should be gone, and the scene should be "main". Second, January is invited again, which proves a kicked player can rejoin: the scene is pvpRoom. When the master leaves, the hint should read 房间已被解散 and the room should be null again. Running both in one session catches stale room state left over from the kick. The test ends with AssertNoExceptions.